A test that simulates a first run closed at its user wizard, then checks how the grid's column settings are restored, can stop at an admin password prompt at login. That prompt depends on whatever the app settings happen to hold. The test should reach the login form deterministically, with no admin password required, so it checks only the column behaviour.

The test sets up a database with the users Chris and Dana and assigns it to mc.ConfigurationManager.DBSettingsList. It then clears the HHCUI registry key and recreates only an empty Columns subkey, which mimics a first run that saved window settings but no columns. It never touches the admin password settings. Whether a password step appears therefore depends on the defaults in the settings object or on what an earlier test left behind. That makes the run fragile, and it may block on input.

I'll cast mc.ConfigurationManager.AppSettings to PELTERIAAppSettingsMUP, set UsePassword to false, and give MUPPassword an empty Password. Setting the password as well as turning off the flag means no leftover value can matter. With this, the login form only reads the databases. I'd rather pin these settings in the test than change production defaults. The assertions about the columns stay unchanged. The test should still prove that an empty Columns key causes no failure and that the grid falls back to its default columns.